The table's game script does far more than run the game. When it wakes, it builds the five seats as new objects and puts each seat's cards, chaal view and wave view under it. It also completes the TableController's footer, labels, check boxes, chat views and buttons, and gives every popup a hidden canvas. That is the scene's job. It makes the game script hard to read and ties its logic to how the scene is put together. The seats and the rest of the table should be assembled by the scene itself. The game script should only receive the seats and keep them in its PlayerContainer.

Right now TableGameScript.Awake sets Instance and then builds the table. It creates five GameObjects named "MyPlayer" and "Player1" to "Player4". The first gets a MyPlayerController, the others a PlayerController, and every one gets a DisabledState. It parents each seat's Card1..Card3 and JokerImage under CardsPanel, ChaalModeText and ChaalAmountText under ChaalAmountView, and WaveImage under WaveView. It then passes the array to a new PlayerContainer. After that, CompleteTable works on the TableController found in the scene. It adds a Text or PotPanelPlaceholder where one is missing, makes separate ImageCheckPack, ImageCheckShow and ChatView1..4 objects when those fields point at the same object as the chaal check box or ChatView0, and sets up the footer hierarchy. It also wires the chat button and creates the menu and info buttons. CompletePopups finally gives each popup script a Canvas and deactivates it. Put, Need, Own and CanvasOf are helpers that exist only for this setup.

The problem is where this work lives. A class that joins rooms, handles plugin events and sends player actions should not also decide how the scene's objects are laid out. The scene already has its own entry in the engine's scene list, so its construction belongs there. That entry lists TableController, PopupHandler and TableGameScript.

My plan is to give the TeenPattiGamePlay scene its own script and list it first in its AddScene entry, so its Awake runs before the table's scripts wake. That script builds the seats and hands them to the game through a public Seats field. It then does the table and popup completion the game script used to do. TableGameScript.Awake shrinks to setting Instance and wrapping Seats in the PlayerContainer. I considered a smaller move: pull the helpers into a static utility that the game script still calls. That keeps the game script responsible for when and how the scene is built, so it misses the point. Keeping the seats as a plain field also lets a scene with real seat objects fill them without code.

The order of Awake calls is the main risk. If the scene script's Awake does not run first, Seats is null when the PlayerContainer is built. I am relying on the scene list's order here and should confirm the engine honours it. The scene script finds the game and the popup handler with FindObjectOfType. It needs the game's object to exist before TableGameScript has woken. PopupHandler is probably the same instance the game holds in its field, but that is worth checking. One more case needs attention. The old code only made the separate pack and show check boxes and the extra chat views when those fields were shared with another object. I have to check the scene script still covers that case, or that the scene now provides distinct objects. Otherwise the footer will parent one object under several buttons.

Other changes go with this. The engine's scene registration needs the new script at the front. The class summary should say the game keeps the scene's seats rather than owning them. The message and bot-not-available popups are being reduced to the coming-soon popup's behaviour at the same time. Any caller of their old Show or SetMessage members needs a look.

A test should load the table scene and check several things. Seats holds five controllers, in order, with a MyPlayerController named "MyPlayer" first. The PlayerContainer is built from that array. Each popup has a Canvas and starts inactive. The menu and info buttons exist under the table and open their popups. Nothing is built twice now that the game script no longer builds anything itself.